The line-drawing tool's Shift handling no longer builds cleanly: its checks on the modifier-key state, in both the first-line and later-line drawing states, do not resolve correctly against the types now in scope. Drawing lines, with or without Shift held, should work as before.

In the DrawingFirstLine and DrawingLine states the tool reads the unqualified ModifierKeys and checks whether the Shift bit is set. When Shift is not held it copies points[4] into points[3], and in the first-line state it also returns early. The other handling of points in these states does not change. Nearby tool code is also being changed to spell out System.Windows.Forms.Cursors, which suggests names in this namespace now clash or no longer resolve. The bare ModifierKeys probably only worked by inheritance or by a lookup that no longer holds.

I could add a helper property or a using alias. But naming the static Control.ModifierKeys directly is the smallest fix and does not depend on what the tool derives from. It reads the live keyboard state, which the bare name most likely did too, so the behaviour should stay the same. A test should hold or release Shift in both states. With Shift released, points[3] must equal points[4]; with Shift held, that copy must not happen.